When a network session create, find or join dialog is closed while its request is still pending, the session that the request eventually produces goes to no one and is never ended. The stray host or joined session stays alive, so other machines see or hold extra gamers. A dialog closed mid-request should end whatever session its request made. A request that completes very quickly should still be delivered normally.

In the create dialog's dispose path, a still-pending create is finished with NetworkSession.EndCreate(m_createResult) and the returned session is dropped. Nothing receives it, and nothing disposes it, so a host that was closed mid-create lingers. The find and join dialogs drop the results of EndFind, EndJoin and EndJoinInvited in the same way. The fix is to dispose whatever the End call returns, in the create dialog still inside the existing try/catch that ignores errors.

There is a second problem. CreateCompleted compares m_createResult to the incoming result, but BeginCreate can complete and fire the callback on another thread before the assignment to m_createResult has happened. A fast completion then looks abandoned and gets ignored, and that session leaks too. Locking on this around both the BeginCreate assignment and the callback's check makes the callback wait for the handle to be stored. I keep the lock narrow and release it before the rest of the callback runs. I do the same for find and both join dialogs. In the join dialogs, m_state moves to JoinInProgress before the locked Begin call, so a fast callback does not have its state change overwritten afterwards.

A test should close a create and a join partway through. It should then check that the host ends up with only the expected gamers and that no extra results reach the receiver.